The protobuf serializer for the v2 protocol does not handle the new player chat and synopsis messages. These are the message-send request, the speak notification, the start-speak request, and the synopsis list request and answer. Sending or receiving any of them through the precompiled type model fails or yields nothing. The messages need to be registered so that the client and server can exchange chat and player-synopsis traffic like every other protocol message.

The serializer keeps a knownTypes table that maps each message class to an integer key. The last entry today is changeHeadUrlRequest at 275. The Serialize method switches on that key and calls the typed Write overload for the matching class. The Read path switches the same way and returns null when no case matches. Any message class that is not in the table therefore cannot go through this model. That holds for PlayerSendMessageRequest, PlayerSpeakNotify, PlayerStartSpeakRequest, PlayerSynopsisListAnswer and PlayerSynopsisListRequest.

The fix follows the existing pattern. I assign the next free keys, 276 through 280, in the same order in all three places: the knownTypes registration, the Serialize switch and the Read switch. Appending keeps every existing key stable, which matters if any key is persisted or shared. Renumbering to keep the list alphabetical would shift existing keys, so I append instead. The typed Write and Read overloads for these five classes, and the classes themselves, probably already exist elsewhere, perhaps in a partial of this model or in generated message code. I still need to check that before building. If the overloads are missing, the casts here will not compile.

Mismatch is the main risk. If a key in knownTypes points to one class while the switch casts to another, the failure only shows at runtime as an invalid cast. A test should round-trip one instance of each of the five messages through the model and check that the fields survive. It should also confirm that the earlier messages, such as changeHeadUrlRequest, still deserialize correctly.